The input-validation code in the view models wraps resource lookups in redundant formatting and conversions, such as string.Format("{0}", …) around ManagerLocator.FindResourceString. This is noise. Remove it so the validation and error-message code reads plainly while showing exactly the same messages and titles.

In the validation method, the sector-count message and the "InputError" dialog title each pass through string.Format("{0}", …) before reaching errors.Append or RENMEREXMessageBox.Show. Formatting a single placeholder with a string returns the same text, so the wrapper only adds clutter. A null value would give an empty string rather than null. I should check whether FindResourceString can return null, because dropping the wrapper would then pass null straight through. Append(null) is harmless. A null caption for the message box probably needs a look. The same redundancy shows up elsewhere and gets the same treatment:
- .ToString() on the Log header.
- `as IObjectDevice` casts when building StorageUnit.
- pre-declared producer and initResult locals.
- a temporary for the dialog result.
- extra parentheses in the log lines.

I'm deliberately leaving message text, the hardcoded Chinese strings and all control flow alone. The goal is cleanup with no change in behaviour.

The tests should confirm that the validation still returns false and produces the same error text and title for each failing input. In particular, the sector-count message should still be appended without a serial number or line break.

The casts also need a check. Dropping `as IObjectDevice` is only equivalent if the device and partition element types already implement IObjectDevice. Otherwise an `as` cast could have yielded null, or the compiler would now pick a different StorageUnit constructor. If any of these conditions don't hold, the tests should catch it.